Code that builds water-pressure terms reads the first water entry's unit weight under different member names in different modules. In this file both the active and passive pore-pressure branches still use the old `g` member. Every caller needs to read the same single member of the water record so the project builds consistently and all modules use one agreed value for the water unit weight.

In the Else branches for both the active and passive springs, the code sets GammaW to Water(BinaryResources.GetInt(1)).g multiplied by ProjectInfo.v. The loop over nodes then uses GammaW for the water-pressure part of the spring setup. Other modules read the same quantity as `.g` or `.UnitWeight`, and those call sites are all moving to `.Height`, so this file's two `.g` reads probably no longer match the water record. I will switch both reads to `Height` and keep the multiplication by ProjectInfo.v exactly as it is. The value's meaning and the loop logic stay the same. Only the member being read changes.

I could add an alias property that keeps `g` alive, but that leaves two names for one value, and the unified name would lose its point. I also need to check that `Height` really holds the unit weight and not an elevation, because the name is unclear and a mix-up would quietly scale the pore pressures. The grep for leftover `.g` and `.UnitWeight` reads on water records still has to run across the project. A test should pin GammaW in both branches to the known unit weight times ProjectInfo.v, along with the pore pressures that result at a few nodes.